When the HTML editor runs on a server whose file paths use a separator other than the backslash, such as a Unix-style host, turning a mapped physical file path back into a web-relative path does not work. It should work the same way whatever the host's separator is.

Right now the helper takes the result of `Context.Server.MapPath(Context.Request.ApplicationPath)` and checks for a trailing `@"\"` so it can trim it. It then keeps only the part after the last `@"\"`, which gives the application's root folder name, and locates that name inside `filepath`. That works on Windows. On a host that separates with `/`, `LastIndexOf(@"\")` returns -1. The trailing separator is then never trimmed, and `Substring(-1 + 1)` keeps the whole mapped path rather than just the folder name, so the lookup of `maprootpath` in `filepath` breaks. I'll use `Path.DirectorySeparatorChar` for both checks so the code follows the platform.

One edge case: `filepath` itself has to come from the same platform's mapping, otherwise the `IndexOf` still misses. That probably needs a look where the helper is called. The upload code is also changing so that `Path` already ends in "/" or is empty, and it no longer adds its own "/" when it builds `sPathFileName`. A test should map an application root with a trailing separator on each platform style and check that `maprootpath` comes out as the bare folder name.